The MVC generator misbehaves in three places. For an entity with no navigation properties, the primary key column is never hidden, so it still shows in the master view and can be offered for editing. Relationships read from designer files never reach the relationship list, because the duplicate check finds duplicates but nothing is ever added. When a view lacks a closing head tag, the tool still offers to add missing jQuery references, and accepting crashes it. The key should always be hidden, unique relationships kept, and the jQuery offer made only when it can succeed.

Right now the primary-key handling sits inside the loop over SelectedEntitySet.EntityTypeLink.NavigationProperties. When the key field matches _Property.Name, that branch unchecks the ShowInMasterView cell, sets the combo cell to "No" and removes "Edit" from its items. An entity with no navigation properties never enters the loop, so its key stays visible and editable. An entity with several navigation properties repeats the same work once per property. I'll move those three statements ahead of the loop so they run exactly once, whatever the entity's navigation properties are. Inside the loop I'll keep the key test as an empty branch with a comment. That keeps the key column out of the else-if branches that treat columns as lookups, and the way the later branches are chosen does not change.

The relationship code builds newKey from DependentKey, DependentTable, FileName, PrimaryKey and PrimaryTable. It then walks the existing Relationships and breaks when it finds an equal key, but it never adds _R afterwards, so the list never grows from this path. I'll track whether a match was found in a local flag and add _R only when no match turned up. A HashSet of keys would also work, but it would mean carrying a second collection beside Relationships, and the linear scan is cheap at these sizes. The edge case that matters is the same relationship coming from the same designer file twice. FileName is part of the key, so it should be stored once. The same relationship from different files should still be stored separately.

For the jQuery references, the existing comment already admits the flaw: without "</head>", IndexOf returns -1 and Insert throws. I'll only show the prompt when bPrompt is true and HasHeadTag is true. This file already uses HasHeadTag, but I still need to check that it is set before this point and reflects the same txt. Guarding the prompt is better than checking end_tag after the user clicks Yes, because then we never ask a question we can't act on. The "Missing: ..." lines still go to the text box either way. I'll update the comment to match.

Tests should check that the key column is hidden and "No"/non-editable for an entity with zero navigation properties and for one with several. They should check that distinct relationships are added and exact duplicates are not. And they should check that a view without "</head>" gives no prompt and no exception, while a view with it still gets the references inserted.